On the Steam build the leaderboard screen cannot show the player's own best score. It only knows how to ask a mobile platform service for it. The player's high score should load through whatever platform the game is running on, so the leaderboard screen works on Steam as well.

When LeaderboardScreenUpdater has no cached rank or count for a board, or a download is forced, it casts Platform.Get() to PlatformMobile and calls GetPlayerHighScore. Platform now creates and returns a PlatformSteam as an IPlatform, so that cast would fail at runtime. PlatformSteam also has no GetPlayerHighScore yet. The fix is to put GetPlayerHighScore on IPlatform, implement it in PlatformSteam, and call it through the interface with no cast. I won't branch on the concrete type, because the screen shouldn't care which platform it is on. In PlatformSteam, the method reuses the OnlyMe entries fetch, the same pattern GetPlayerRank uses. It reports entries[0].score, or 0 when the player has no entry.

The unused LeaderboardManager field can go while I'm here. Other callers that cast to PlatformMobile probably still need a look. A test should check that an empty OnlyMe result gives 0, that an existing entry returns its score, and that onFailed is still passed through.